The browse panel code contains misspelled names and dead variables that make it harder to read and search. The public helper that checks for an existing item before download is spelled "checkDawnloadPath". Error-handler parameters are named "exceltionList". A probe call stores its result in a variable that is never read. Similar clumsy names appear in sibling windows. I want these names corrected and the unused local removed, so the code reads clearly and searches for "download" or "exception" find it. The cleanup must not change what the client does at runtime.

In the content list panel, the path-load method first makes a one-row GetArchiveContents request before the background task starts. Its comment says this is done so that a failure is reported and the method returns while the current list and stored path stay unchanged. The call is only there for its exception, yet its return value goes into a local named result that nothing reads. I drop that assignment and keep the call itself, because the call is the behaviour that matters. The SetListTask.OnError lambda names its third parameter exceltionList. That is a plain typo, so I rename it to exceptionList in the parameter and in every use: the OperationCanceledException check, the CommunicationObjectAbortedException check, and the ClientException.Convert call.

The bigger item is the public static checkDawnloadPath. It takes an ArchiveContent and an owner window and returns true unless the user refuses to overwrite. I could leave it and add a correctly spelled wrapper, but that keeps two names for the same thing. I rename it to checkDownloadPath instead and update all callers. The panel's own download click handler is one caller. The version-list window's RestoreBtn_Click calls it as ContentListPanel.checkDawnloadPath, so that window has to change together with the panel, or the build breaks. Since the method is public, I still need to search the whole project for any other reference before renaming.

While I'm touching these files, I'm fixing the same kind of noise nearby. In the version window the error lambda also uses exceltionList, and the browse window has diaspatcher and numbered lambda parameters (task1 to task4) that I'll unify as ctask. In the logon window I'm removing redundant base. qualifiers and giving vague locals clearer names, such as text becoming message and container becoming userName. The logon format check also used a constant index held in num, which becomes a direct parts[1]. None of this should change behaviour. A build and a quick manual check that downloads still prompt before overwriting, and that load errors still show, are enough to confirm it.